The check for pipes passing through walls misses valve boxes whenever the pipe does not run at floor level. It always looks for a valve box at zero elevation, so raised pipes that go through a valve box get reported as wall crossings. The crossing should be checked at the pipe's actual elevation.

Today, for each wall segment and pipe segment, the loop calls CurveUtils.GetInsertPoints. If they intersect, it lifts the first crossing point to 3D with Point2dUtils.To3d at height 0 and asks MinBoundaryBoxItemUtils.GetBoxItemAtPoint whether a valve box contains it. Only when no box is found is the pair added to crossWallPipes. The hard-coded 0 is the problem. Valve boxes are probably set at the pipe's elevation, so a raised pipe's crossing lands below the box. No box is found and a false violation is reported.

The pipe's 3D geometry is already on the WaterPipe as StrLocation. I plan to parse it with JsonConverter.ToSegment3d and use the start point's Z. This assumes the pipe is roughly horizontal. For a sloped pipe, the start Z can differ a little from the height at the crossing. Interpolating along the segment would be more exact, but the start Z fixes the main case without more work. The rule that only the first insert point is tested stays as it is. A test should place a valve box at a non-zero height around a crossing and check that the pipe is no longer reported. It should also check that a pipe at that height without a box is still reported.